The player misbehaves in several small ways. On systems whose locale uses a comma as the decimal separator, dragging the volume slider sends a broken value to the web player. When fetching a stream playlist fails, the loading ring keeps spinning and the user is never told the stream could not load. Hovering the seek slider piles up mouse-leave handlers over time. Resuming from pause can start the video before the jump back to live has finished. I want volume to work under any locale, stream failures to stop the ring and show the usual stream error, hover cleanup to stay single, and resume to happen in order.

The volume handler builds a script call by concatenating e.NewValue.ToString() into "setVolume(...)". That formatting follows the current culture, so under a comma-decimal locale a value like one half becomes "setVolume(0,5)". JavaScript reads that as two arguments, and the volume is wrong. Formatting the double with CultureInfo.InvariantCulture is the direct fix. The value only ever feeds script text, so no user-facing formatting is lost.

Two channel-loading paths wrap the playlist request in a try/catch whose catch just returns. By then the progress ring is probably already showing, so the user is left looking at an endless spinner. In both catches I hide the ring through NavigationViewWindow.SetPlayerProgressRingVisibility and call App.appRequest.requestStream.CheckTypeConnectForNotify with E_METRIC_CONNECT_TYPE.STREAM. That reuses the existing stream-error notice instead of adding a new message. The window's own parse-failure path gets the same treatment. The window's HTTP fetches gain EnsureSuccessStatusCode so that error responses land in these catches rather than being parsed as playlists. A test should force the request to throw and check that the ring is no longer visible and that the stream notification fires once.

In SliderMouseMove, the code does slider.MouseLeave -= and then += with two separate lambdas. A fresh lambda never equals the one already attached, so the removal does nothing and every move adds another handler. I am replacing the lambdas with a named static method, ClearHoverTrack. Because a static method group compares equal each time, -= then += really keeps one subscription. The lambda captured the rectangle, but the static handler cannot. So ClearHoverTrack looks up "HorizontalTrack_FromMousePointer" in the slider's template and zeroes its width only if it finds a Rectangle. I still need to confirm this is the same part name SliderMouseMove resolves. A test should move over the slider many times and check that leaving clears the track, with a single handler attached.

PlayPauseBool calls BackToLiveFromPause without awaiting it and then immediately runs resumeVideo(). The resume script can therefore race the live switch. I am making the method async void and awaiting BackToLiveFromPause before resuming. Async void fits because this is a fire-and-forget UI entry point. Its callers need a look to confirm none depend on the resume having finished when the method returns.